On Mono/libgdiplus, a shape that has a small tab on top of its main body (probably the Package shape) draws badly. The filled body and its shadow lose their interiors: what should be solid areas come out as outlines or gaps, and clicking inside the shape may not select it. The shape should fill and hit-test the same way it does on Windows GDI+.

This code builds four paths with AddLines: the tab (grpSmall), its shadow, the body (grpShape) and the body's shadow. It turns each into a Region and unions the tab region into the body region, and the tab shadow into the body shadow. The point lists return to their start point, and the tab lists even walk on to p1 again, but the figures are never formally closed. Windows GDI+ treats such figures as closed when it makes a region, so the fill works there. libgdiplus appears to lose the inside of open figures once their regions are unioned, which leaves the filled shape and its hit area hollow.

The least invasive fix is a CloseFigure call after each AddLines, before the Region is built. The point arrays and the union logic stay as they are, so Windows output should not change, because closing a figure whose last point already lies on or near its start adds at most a zero-length or short edge to the fill. I also want to update the comment so no one later removes the calls thinking they do nothing. A test should render the shape onto a white bitmap and check that enough pixels are non-white, as the palette drawing test does. Ideally it also samples a pixel inside the body to confirm it is filled.